The file broker needs hardening in four ways. Today it opens any path a client sends, but it should only serve files inside the application's program data folder and refuse everything else. A read request with a negative size, or any other exception while a command is handled, must not stop the broker; the client should get a failure answer and later requests should still work. A read larger than the shared memory should return only the bytes that fit after the answer's status and size. Files still open when the broker shuts down should be closed.

Right now the command dispatch calls OpenFileStream, CloseFileStream, ReadFromFileStream, SeekFileStreamPos and WriteToFileStream with nothing around them. ReadFromFileStream takes the size from MemHelper.ReadInt() and passes it straight to new byte[sizeToRead]. A negative value throws there, and a value larger than the shared memory asks for more bytes than the answer can hold. OpenFileStream passes the client's file name unchanged to new FileStream. On shutdown, CleanStreams runs only inside a condition, so some entries in oFileHandles can still be open when MemHelper and the wait handles are closed.

I'll wrap the whole switch in a try/catch that logs through Logger.LogException. A failed command leaves res false and falls through to the normal answer path. I prefer this to checking every input in each handler, because any unexpected throw would otherwise end the loop. The read case returns early after its ack wait, but the catch covers it too. For the size, I'll clamp to SHARED_MEM_SIZE - 8, since the status and length are written before the bytes. A negative size still passes through Math.Min and throws, and the new catch turns that into a failure answer.

For the path, I'll resolve it with Path.GetFullPath(Path.Combine(FileHelper.ApplicationProgramDataFolder, fileName)). Combine returns an absolute name unchanged, so a full path inside the folder still works, and ".." segments are resolved before the check. The prefix test uses the folder plus a directory separator so that a sibling folder whose name only starts the same way does not match. It is Ordinal, so case matters. I still need to look at whether ApplicationProgramDataFolder can already end with a separator, because then the check would reject everything. On shutdown, I'll close each remaining handle's Stream() and clear the dictionary.

The test has to write its file into the program data folder now, and a small Open helper keeps it readable. It should check that a size of -1 gets a 0 answer and that later commands still succeed. It should check that a 200000-byte read on a 150000-byte file returns exactly 102400 - 8 bytes. It should also check that opening a temp-folder path returns 0 and creates no file, and that reads on that key then fail.